In the main menu, Escape misbehaves in two ways. Holding it, or pressing it a second time, while the quit dialog is already open re-triggers the quit flow, and Escape also pops the quit dialog over the settings screen. Separately, closing the weapon buy dialog while the MP5 is equipped knocks the second-mission tutorial back to step 1 from any later step. Escape should do only what fits the current screen, and tutorial progress should never move backward.

Today Update polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, and calls gameQuitThroughEscape with no regard for which screen is open. That is why a second Escape, or one pressed over settings, runs the quit flow again. I am removing that polling from Update. The tests drive Escape through Program.Escape, so Escape handling probably needs to live where that hook reaches. Whatever takes its place still needs a look so that it toggles or ignores based on what is shown. A GetKeyDown swap would stop the repeats but still act over settings. The tests should check that a second Escape closes QuitScreen, that Escape on settings does not show it, and that the normal Escape-then-"no" path still works.

In the buy-close handler, owning the MP5 sets isbackfromsecondmission to 1 every time, even if the player is already at 8. I will add a guard so the value is set only while it is still 0. The test then takes a player at step 8 through the mission2 close, weapons, buy and buy-close, and checks the value is still 8.